The grid and toolbar code is cluttered with casts that add nothing: objects cast to object before comparing, null cast to a type, and values cast to a type they already have. I want them gone to make the code easier to read, with no change in behavior.

In the row code, the validity check compares parentCollection with this.Layout.Rows after casting both to object. The data-error path passes (Exception)null to the DataErrorInfo constructor and casts val.GetType() to object inside a conditional whose other branch is "(null)". The same kind of noise appears in the toolbar, explorer bar and scroll region code, so I am cleaning this up across files rather than in one place.

Each removal has to keep the meaning. For the collection comparison, I still need to confirm that no == operator is overloaded on those types. Otherwise the object cast is what forces a reference compare. A bare null argument only compiles if no DataErrorInfo constructor overload makes it ambiguous. The conditional mixes Type and string, so without the cast it relies on target typing to object from the array element. I need to check that the project's C# language version supports this. There is no new behavior to test, so a clean build and the existing tests should be enough.